Two test classes each contain their own copy of the code that finds a free loopback port. StartTests does it inline in setup, and another test class has a private helper for it. The logic should live in one shared place, so every test that needs a free 127.0.0.1 port gets it the same way.

StartTests setup opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the LocalEndpoint and stops it by hand. The WebSocket-style test class has a static Port() helper that does the same thing with a using declaration. Both derive from TestEnv, so the helper belongs there as a protected static method. I'll keep the using form because it disposes the listener even if reading the endpoint throws. StartTests then just calls Port(). The other class drops its private copy, and StartTests can drop its System.Net.Sockets import. System.Net stays, because that file still uses it, probably for the HttpListener. TestEnv gains System.Net and System.Net.Sockets.

One caveat does not change: the port is free only at the moment it is probed. Another process could take it before the HttpListener binds, so the doc comment says "free now". No new test is needed. The existing tests exercise the helper as long as they still bind and connect on the returned port.